On the puzzle result screen, first-clear rewards don't show when a stage's first clear grants exactly one item. With several items, the display can also try to fill more reward rows than the screen has, and fail. The wanted behaviour is that any non-empty first-clear reward shows in the rows available (slots after the first), and that extra entries are left out instead of causing an error. The reward jingle, the clearing of stored first-clear data, and the reward check should treat a single item as a real first-clear reward.

Right now the result setup reads `_firstClearData` from `AppData.itemData.GetFirstClearItemData()` and only fills the first-clear rows when `localData.firstClearFlag` is set and the count is greater than one. So a single-item first clear is never shown. When it does run, the loop goes over every entry and writes to `_resultItems[i + 1]`. The comment says only slots 0 to 2 exist, so three or more entries would index past the end. The same "greater than one" test appears in two other places. One is the flag passed to `AppReward.ShouldShowPuzzleResultReward`. The other is `ClearReword`, which plays `ResultJingle02` and calls `DeleteFirstClearItemData`. Because of that, a one-item reward also skips the jingle and probably lingers in storage.

The fix is to make all three checks "greater than zero" so they agree. I also want to bound the loop by `i + 1 < _resultItems.Count`. I prefer bounding the loop to rejecting lists longer than two: an oversized list still shows what fits, and the player still sees the reward. Entries past the second are simply not displayed, and the comment should say so.

A test should pin down both edges. With one reward, Item1 shows the clear bonus label, the count and the icon, and Item2 stays hidden. With three rewards, Item1 and Item2 are filled from the first two entries, nothing throws, and the engine loop records no exceptions.